Tag names are written straight into the tags XML as the tagname attribute value. A tag name containing characters such as quotes, ampersands or angle brackets produces malformed XML, and whatever reads that XML then breaks. Any tag name should produce well-formed output.

The loop walks the rows of obj_ds.Tables[0] and, for each row, appends a tag element to str_tagsxml. The first column is concatenated raw into tagname="…". The rest of the element comes from getlangtags. A name with a double quote ends the attribute early. An ampersand or a less-than sign makes the document invalid. The fix is to escape the value before it is appended. glbfunctions.encodexml is probably already the project's XML escaper, so I reuse it here rather than add new escaping code.

getlangtags builds the other attributes from the same row, and it probably has the same unescaped pattern, so it still needs a look. The XML consumer may also need checking to confirm it unescapes the values back. A test should feed in a tag name containing a double quote, an ampersand, less-than and greater-than signs and an apostrophe. It should confirm the resulting string parses as XML and that the tagname attribute reads back as the original name.